When the player walks off the raft into the water, gravity keeps pulling them down and they sink. They should instead swim at the water's surface. Stepping off the raft is an ordinary move, and the player should stay in play afterwards.

Right now the movement controller subtracts `_settings.Gravity * Time.deltaTime` from `_velocity.y` on every frame and passes the result to `_movement.Move`. It does this whether or not the player is in water. The movement component can already report `IsSwimming()`, but the vertical velocity never looks at it, so a player who leaves the raft keeps sinking. The smallest fix is to clamp `_velocity.y` to at least zero once gravity has been applied, whenever `IsSwimming()` is true. That stops the sinking and leaves upward motion alone. I'd rather not skip gravity while swimming: a player already in the air would keep whatever vertical velocity they had. How the player ends up at the surface probably depends on how `IsSwimming()` is detected, and I should still check that.

The test begins a game and holds the move touchpad pointing down for 3 seconds so the player walks off the raft. It then lets go and runs the game for 2 more seconds. It checks that no "Foundation" lies within 50 units below the player, which confirms they really left the raft. It also checks that the player's y is between -1 and 0, which means they are near the water level and have not sunk.